With the QLT border type, a picture whose width or height is not already a power of two gets padded, but the new strips past a single edge stay blank. Even a flat image then shows a false border along that seam. Padding should mirror the picture in every new area.

The expansion loop fills iExpand only where mi runs from m_mirror.Width and mj from m_mirror.Height together. So it writes only the corner block past both old edges. The strips past just one edge keep whatever new iImage starts them with. If only one dimension grows, the loop writes nothing at all. With a width of 31, the single new column stays empty, and the edge tracer sees a jump there.

I want to mirror in two passes. The first pass fills the new columns from the picture. The second fills the new rows from the widened result, so the corner comes out mirrored as well. The reflection is not the same as the old loop's, which reads column 299 for every new column; with width 300, column 300 should read 299 and column 301 should read 298. I'll route both passes through Mirroring. I still need to confirm that its arguments mean start column, start row and per-axis steps. The test's Output helper should take a width, and FlatImageGivesNoBorder should gain a QLT_GR case at width 31 that expects all-white output.